If two transactions are delayed to exactly the same due time, the second `Delay` call fails. The delay list keys entries by time alone, so the duplicate key makes `Add` throw `ArgumentException`. This happens in both the single-thread and the threaded worker. Both transactions should be kept and both should run.

Today both workers store delayed transactions in `m_delayed`, keyed by a `Delayed` built from the future time and the transaction. The comparison looks at the time only, and the threaded worker's comment says so outright: a second entry at the same `futureTime` counts as a duplicate, and `Add` throws `ArgumentException`. Comparing on the transaction as well would need some ordering over arbitrary transactions, and it could change how entries sort. A simpler fix is to keep the time-only comparison and, while `ContainsKey` finds the time already taken, move `futureTime` forward by one tick. A one-tick shift does not change when anything meaningfully runs. Because each later caller lands after the ones already there, entries due at the same time keep the order they were delayed in.

Both workers need the same loop. The threaded one does it inside `m_workerLOCK`. The single-thread one only does it in the branch for times that are still in the future, because past times go straight to `Add`. The test delays two `LevelLog`s to a time one hour ahead on each worker. It reaches the internal threaded `Online.Worker` by reflection and checks that `m_delayed` holds two entries. It always calls `Term` afterwards so the thread does not leak.